The advanced-settings background worker builds its list of flash keys from bare decimal numbers (6148, 6151, 5122, 7177, 6153), so nobody can tell which settings are being written. The key list should name each setting it writes, so it can be checked against the other places that use these keys.

The DoWork handler takes the VirtualBlackfinGroup argument and fills flashKeys with five literal ushorts, then the 0xFFFF end marker. In hex these are 0x1804, 0x1807, 0x1402, 0x1C09 and 0x1809. Elsewhere, 0x1807, 0x1402, 0x1C09 and 0x1809 are tied to couple counting, anti-ghost, count mode and discrimination sensitivity. The same keys are being given names in the Flash_Key enum across the helpers, so I map each literal to its member: ReTracker_Spread, ReTracker_CoupleDetect, Tracker_MotionVal, Counter_OpMode and ReTracker_DiscPresent. Each one is cast to ushort because the list holds ushorts.

Renaming is not enough. Each member's value has to equal the literal it replaces, and the order has to stay the same, because the list is handed to WriteSetFlashTableEntrys in that order. I leave the 0xFFFF terminator as a literal, since it marks the end of the list and is not a setting. A test should check that the built list is exactly the old six ushort values in the old order.